Shop rows only land in the right place when the shop list sits at the world origin. Once the shop is moved, every row is offset by the shop's own position and drifts away from its header. Rows should sit directly below the header wherever the shop is placed.

In placeItemInMagazine, each row is instantiated at lastTransform.position, a world position, plus the 60-unit step per row. It is then reparented with SetParent(gameObject.transform, false). With false, that world vector is kept as the local position, so the shop's own offset gets applied a second time. The test scene builds "Shop" and "ShopTop" with no explicit position, which probably leaves them at the origin where world and local agree. That hides the bug. I'll convert the anchor into the list's space with transform.InverseTransformPoint before adding the step. Passing true to SetParent would also keep the world position, but it would bake the parent's scale and rotation into the row, which is probably unwanted for UI rows. The conversion also handles a scaled shop, and the 60-unit step stays in local units.

The scene must place "Shop" at 400,300 and "ShopTop" at 400,500 so the test can see the difference. The test should pin a row's exact world position. For "Faster modems", probably at index 0, that is 400,440,0: 60 below the header. The old code would put it well away from that point.